When a GUI description defines two cameras with the same name, camera creation in GUIRenderFacade throws partway through and leaves a stray GameObject in the scene. A duplicate name should be reported as a warning and skipped, with the first camera kept intact.

Today CreateCamera builds a new GameObject named after camRootNode, sets up its Camera component and enabled state, and only at the end calls _cameras.Add. A comment already notes the problem: Dictionary.Add throws on a duplicate key. By that point the GameObject already exists, so a repeated name produces an exception plus an orphaned camera object that stays in the scene. I want to check _cameras.ContainsKey for the name before any GameObject is made. If it is found, I log a warning that names the camera and return false, the same way the method's other early failure returns work. Checking first avoids having to Destroy a half-built object. The earlier registration stays in place, so the first camera wins.

I also drop the now-outdated comment. A test should create two cameras with the same name and check three things: the second call returns false, no extra GameObject exists, and _cameras still maps to the first one.